Two things go wrong with the guests seating plan. When no tables are set up yet and the user fills in the number of tables and seats and clicks Next, the plan does not open. They have to go back and press the seating plan button again. Marking a guest for the "Top Table" also misbehaves when the plan recounts its totals. The wanted behaviour: Next goes straight into the plan. A guest can be put on the Top Table, and the top-table and per-table counts stay right. "Top Table" is saved and shows again the next time the plan is opened.

At present the Next handler on the table-setup panel hides the guest, report, export and setup panels and then calls TotalColumn. Its comment assumes the seating plan panel has been made visible again, but nothing reloads the plan. The user is left without a filled grid until they press Back and open the seating plan a second time. The existing test even encodes that detour by clicking btnBack4 and then btnSeatingPlan. The simplest fix is for Next to call btnSeatingPlan_Click itself once the setup panel is hidden. The plan then loads through the same path as the button, and I am not duplicating the grid-loading logic.

The second problem is in the handler that checks the table column, cell 5. In the branch for values that are not taken as table numbers, the code blanks the cell unless it reads "Top Table". It then calls TotalColumn whenever the grid has rows. TotalColumn reads each cell's FormattedValue, and that raises this same event again. So a cell that legitimately holds "Top Table" goes through the else branch, calls TotalColumn, and re-enters. That probably loops or at least recalculates over and over. I will move the TotalColumn call, together with its rows guard, inside the blanking branch. It then only runs after bad text has been cleared, so the re-entrant pass finds an empty cell and stops. A comment will say why, because the call looks as if it belongs outside.

An edge case to keep covering is a stored table number beyond the number of tables set up, such as 9 when there are 3. That guest still appears in the plan and is saved unseated, with an empty TblNo. Non-attending guests stay out of the grid. Separately, the seat-notes report preview should clear gsFormula before opening, so a formula left over from an earlier report is not applied to it. That change lives in another part of the form.

The test should start with four guests: one not attending, two attending with no table, and one attending on table 9. It then sets up 3 tables of 8 and clicks Next, expecting 3 rows right away. It assigns table 2 and "Top Table" and checks lblTopTbl and lblTbl2 each report 1. After saving, it checks the stored TblNo values. It then reopens the plan to confirm "Top Table" comes back as the cell's FormattedValue.